Patients can get stuck in broken states. When several patients share a mesh, only the first one restores its hidden submeshes correctly; later ones bring back empty geometry. Each collider rebake leaks a mesh. Cancelling an animation launch after the screen fades out leaves the screen dark. Cancelling a dialog mid-speech leaves the hint panel open and the dialog flag set, which blocks further dialogs. I want hidden parts to restore correctly for every patient and rebakes not to pile up meshes. Cancelled launches and dialogs should leave the screen, panel and dialog state usable.

RestoreHiddenMat captures each renderer's submesh triangles on its first call and stores them in _savedMeshes as (sharedMesh, triangles, index). The comment assumes that call happens while the submeshes are still intact. That holds for one patient, but the data is keyed on sharedMesh, which other patients also use. If the first patient has already emptied a submesh, the next patient built from that mesh calls GetTriangles on the emptied submesh and saves an empty list. Restoring then puts back nothing.

The fix is to capture the original triangles once per shared mesh and submesh index, in a static dictionary keyed by (Mesh, int). Later patients reuse the intact array instead of reading the mesh again. Each instance keeps its own _savedMeshes list, so the restore logic does not change. I considered cloning the mesh per patient, but that changes how renderers share data and costs memory. A shared cache fits the existing design better. One cost is that the static dictionary keeps Mesh references alive as keys for the life of the domain. That is probably acceptable because there are few body meshes, but it is worth a look if patients are loaded and unloaded often.

RebakeBodyCollider allocates a new Mesh on every pass, even when _meshes[i] is null, and never frees the previous baked mesh. I am adding a _bakedMeshes array, sized beside _colliders in the setup code. The rebake will allocate only for non-null renderers, assign the new mesh to the collider first, then destroy the old baked mesh and store the new one. Reusing one Mesh and baking into it again would save allocations, but I am not sure the MeshCollider re-cooks without reassignment. Destroying the old mesh after the swap avoids that question.

In the launch routine, blackoutSignals comes from awaiting the blackout. If the token cancels after that, the method leaves early and FireOperation never runs, so the screen stays black. I will register a token callback that fires the blackout. I will dispose that registration just before the two existing explicit releases: the early return when _animator is null, and the normal end. Disposing first stops a later cancellation from firing a second time. If the token is already cancelled when I register, the callback runs at once and the method may still reach an explicit release. So I need to check whether FireOperation tolerates being called twice.

The dialog method sets isDialogInProgress and then speaks. Its own comment admits that cancelling mid-speech skips both the registration and the flag reset. I will register a callback on cancellationToken that clears the hint text with CharacterType.Environment, hides the panel, and resets the flag. I will dispose it once speech completes, before the trigger registration, and update the comment to match. Trigger registration is still skipped on cancel, which fits the existing intent. The callback runs on whatever thread cancels the token. In Unity that is probably the main thread, but the callers should be checked.

Tests should cover these cases. A second patient sharing a mesh with an already-hidden first patient should restore the full triangle counts. Repeated rebakes should not increase the live Mesh count. Cancelling a launch after the fade should release the blackout exactly once, and so should a normal launch. Cancelling a dialog mid-speech should leave the panel inactive and isDialogInProgress false, with no dialog trigger registered.